The code that places catalog items writes the grid size out as bare numbers: 8 rows and 17 columns when it searches for a free cell, and a row limit of 8 when it decides whether an item must move. Other parts of the mod keep their own idea of the grid size, so these checks can drift from it when the layout changes. They should use the one shared definition of rows and columns. Several local names also mislead readers. A recipe is called "plant" and a trial-timing record is called "item". These should be renamed without changing behaviour.

Right now FreeCell first returns the preferred cell if it is positive and not occupied. Otherwise it walks rows from 8 down to 1, and within each row columns from 17 down to 1, building tab*1000 + row*100 + col. It returns the first cell not used by any item or recipe. ApplyCatalog moves an item in three cases: its GridIndex fails Plugin.CatalogGrid21a, its row (GridIndex % 1000 / 100) is above 8, or another item shares its cell. So the row count 8 is encoded twice, and the column count 17 once.

The need is consistency. The grid size is a layout fact that should live in one place. If the shared row count changes while these literals stay, FreeCell can hand out cells the catalog never draws, or skip rows it does draw. The "row is past 8" check then becomes stale as well. The shared grid dimensions probably already exist for the other layout code. So I replace all three literals with the shared row and column values instead of adding a private constant here, which would just be another copy. The comment about "row is past 8" probably needs a look afterwards. If the shared value is the one authority, that wording should match it or become general. Another recipe-layout comment elsewhere describes rows 1–9 for recipes 9400–9421. That is a different range, so I should not assume every grid in the mod shares one size. I only tie these item checks to the catalog's own dimensions.

The second part is naming. The recipe loaded from 9432 is stored in a variable called `plant`, and I am renaming it `frameMaterial`. Recipes 9301 and 70 are held in `processor` and `stator`. The code next to them copies 9301's time from 70, so `advancedSail` and `sail` describe that pair better. Both `TryGetValue` calls on `TrialTiming35.Changes` use `out TrialTiming35.Change item`. This is inside code that also works with `ItemProto` objects, so a reader can easily take it for an item. I am renaming it `change`. Each out variable lives in its own scope, so using the same name twice is legal and keeps the two spots parallel. None of these renames changes behaviour.

Edge cases stay as they are. FreeCell still calls `First` and will throw if every cell in the tab is taken. Changing the grid size changes how many cells it checks, but it does not change that outcome. The 9432 input is still added only when 8363 is missing, so running the step again does not add a second copy. The 9301 time copy still needs both recipes to be present.

Other code changes along the same lines: elsewhere, locals are renamed to match what the recipes and techs are, and `ProtoSet` casts are removed. The ability tier table now uses a named resonator constant instead of 9455. That gives this edit a consistent style.

A test should check that FreeCell never returns a row above the shared row count or a column above the shared column count. It should also check that it scans from the highest row and column downward, so the chosen cell matches the current behaviour when the shared values are 8 and 17. It should check that an item whose row goes past the shared limit is moved, and that one on the limit is kept. It should also check that running ApplyCatalog twice leaves recipe 9432 with only one 8363 input and two as its count. Finally, it should check that 9301 ends with the same TimeSpend as 70, with its trial-timing NewTicks updated to that value.